The report-loading code in this controller is hard to read and review. Locals carry opaque names such as `addatas`, `myTI` and `typeModels`. One flag name, `maxData`, means "the API returned rows" in one method and "the range is longer than 60 days" in another. Some URL strings are declared empty and then assigned on the next line. The referral report fetches the current user twice under two names. The code should read plainly so the next person can change it safely. Output, requests and totals must not change at all.

Each loader in this controller follows the same pattern. It builds a URL from `MasterApi` or `webApiUrl` and the filters, sends a GET with an XML accept header, and reads the body into a list of API models. It then maps that list into `FinalReportModel` or `DropDownModel`. The list is always called `addatas`, and the title-casing helper is `myTI`. In the first loader, `maxData` is `addatas.Any()` and decides whether the totals row sums `OrderValue` and `CommissionValue` or falls back to "" and "0.00". In `LoadCommissionReportFromAPI`, `maxData` is `(endDate - startDate).TotalDays > 60 ? true : false`, and it switches the date label from "dd.MM.yyyy ddd" to a title-cased "MMM yyyy".

The real problem is that one name covers two unrelated ideas. Anyone reading the commission method after the sales one would expect a row check, not a date-range check. I'll rename by meaning: `rows` for the fetched list, `textInfo` for the `TextInfo`, `anyRow` where it tests for rows, and `byMonth` where it picks monthly labels. The `? true : false` is redundant, so the comparison stands alone. The threshold stays strictly greater than 60, so a range of exactly 60 days still gets daily labels. The `string url = string.Empty;` followed by an assignment collapses into one initialised declaration. In `LoadReferralReport`, `typeModels` becomes `model`.

The one change that is more than cosmetic is in `LoadReferralReport`. It calls `user.GetUserData()` once into `userInfo`, which drives `programCode`, and again into `userData`, which builds the `Token` header. I'll drop the second call and build the header from `userInfo`. That is only equivalent if `GetUserData` returns the same user on both calls within a request and has no side effects. That is probably true, but I still need to check its body before relying on it. If it reads from session or claims, both calls see the same values. The header string, the username, the SHA-256 of username plus `UserId` plus `UserTypeId`, stays the same.

I'm deliberately leaving everything else alone. That includes `new CultureInfo("en-US")` being built inline repeatedly, the totals row using `InvariantCulture` for Amount but en-US for Commission, the blocking `.Result` calls, the per-call `HttpClient`, and the hard-coded user ids in the `programCode` chain and the `userId == 212` currency override. Changing any of them could alter output or behaviour, and this pass is meant to be behaviour-neutral. Mixing them in would make review harder.

The same naming cleanup runs through the sibling controllers in this namespace, with `badata` becoming `service`, `imp` becoming `field`, `frtGrp` becoming `reportCode` where it holds a report code, and `rr`/`res`/`x` getting real names. I'll keep the names consistent across them, for example using `textInfo` everywhere it replaces `myTI`. Each rename is local to its method, so no signatures or public members change.

A test should pin the observable outputs before and after. For a stubbed API returning no rows, the totals row has Amount "" and Commission "0.00", with a null CostCurrency. For rows with null `OrderValue`, the sums treat them as zero. For the commission report, a 61-day range gives "Mmm Yyyy" labels and a 60-day range gives daily labels. For the referral report, the `Token` header and the chosen `programCode` match what the current code produces for a given user, and referrals without "http:" get the "http://" prefix.